The tests for the legacy template wizard only check that a new template saves and reads back. Three of its paths go unchecked: saving over an existing template, deleting it, and exporting the form as XML. There is also no check that TemplateLegacyImport turns away a visitor who is not logged in as administrator. These paths could break without any test noticing. I want tests that cover each of them against the real master database and web site, and I want the test class itself easy to keep working on.

Today the test class has one wizard test, NewTemplateSavesALegacyTemplateThatReadsBack. It fetches NewTemplate.aspx and builds the post values inline: a fresh name, the new-template mark in hfIsNewTemplate, Save, and item 1's hfTestAdded set to true. It posts that, then checks that the answer selects the new name and that reopening the page by name brings the template back. The licence-key redirect on TemplateLegacyImport is tested, but the page's other guard is not: a visitor without an administrator session should be sent to Login.aspx. Update, delete and export on the wizard have no tests at all.

The update-and-delete test needs to create a template first, so I'll pull the inline posting into a helper, SaveNew. It takes the cookies, a name and any number of item ids. It sets the name, the new mark and Save, marks each given item as added through ItemField, asserts the status is OK, and returns the page's answer. The name generator becomes a small helper too, Name(), so each test that saves gets its own "Legacy xxxxxxxx" name and the tests don't collide. The first test then calls SaveNew(cookies, name, 1). I'm also dropping the claim about the Setup's tolerance from its summary, because what it checks is the read-back from the master with the item selected.

To check what the master really stores, I'll read the database directly rather than rely on the page. TemplateXml runs GROUP_CONCAT(Xml) on tbl_Template for that tTemplateName where bIsActive is 'True'. If no active row matches, GROUP_CONCAT gives NULL, and `as string` turns that into null. One query therefore answers three questions: is there an active template, how many are there (by counting "<Template " in the joined text), and which Setups does it hold.

The update-and-delete test saves with item 1 and checks for Setup 3009. It then posts back on the answer page without hfIsNewTemplate, marking item 2 as added. That should update the row in place. I assert Setups 3009 and 4026 are both present and that exactly one Template is active, which catches a save that inserts a second row instead of updating. Next it posts Delete. I expect a 302 to a Location ending in /NewTemplate.aspx?TemplateName=0, and TemplateXml should now be null. The delete only deactivates the row and the master keeps it, so the finally block's DeleteTemplate is still needed for cleanup. I close the redirect response before asserting, since its body isn't read.

The export test posts the name "Exported", the Export button and item 3. It reads Content-Disposition before the body and expects attachment; filename="Exported.xml". It checks the XML carries the name, has a Default block starting with TemplatePreRoll No, includes Setup 5006, and leaves out 3009. That last check pins that only added items are exported. Nothing is saved here, so there is nothing to clean up.

The visitor test sends a request to TemplateLegacyImport.aspx with an empty CookieContainer and expects a 302 whose Location contains Login.aspx. I use Contains rather than EndsWith because the redirect may carry a query string. The Setup ids 3009, 4026 and 5006 and the default fragment come from the test database's item catalogue, so the seed data needs a look to confirm items 1, 2 and 3 map to them. The new code uses Regex, so the file needs a using for System.Text.RegularExpressions if it lacks one.